In MapManager, the switch that spawns a city map for each case (Phap, Anh, NewYork, Au, AiCap) stores each instance in a local named gameObject, gameObject2, through gameObject5. Those names say nothing about what is held. The first one also reads like Unity's gameObject member, which is easy to misread. I want each branch to use a name that says it holds the spawned city map. Behaviour must stay exactly the same, so the spawning code reads clearly next to the other naming cleanups in the project.

Each case of the switch loads a prefab from Resources/Prefabs, instantiates it, casts it to GameObject, sets its position to pos and parents it under Map.transform. The existing comment warns that the cast yields null if the prefab is not under Resources/Prefabs, and that the next line then throws. The only problem is naming. The locals are gameObject, gameObject2 and so on. The first reuses the identifier of the MonoBehaviour's own gameObject property, probably shadowing it inside that block, so a reader can easily think the manager is moving itself. The numbered suffixes only exist to keep the names unique, and they carry no meaning.

Each case body already sits inside its own braces, so every local is scoped to its block. That lets me give all five the same descriptive name, cityMap, with no clash. I prefer one shared name over five distinct city-specific names because the blocks do identical work and differ only in the prefab path. A uniform name makes that obvious. I could also fold the five cases into one lookup of prefab paths. That is a structural change, though, and I want a rename with no change in behaviour, so I leave the switch as it is. The null-cast edge case behaves the same as before, and the comment stays accurate.

The same kind of cleanup fits elsewhere: d becomes distance in Plane, text and text2 become coin, a becomes earned in EndLevel2, and the ShareForMyFiends typo is corrected in Social along with its caller. No test can observe a local rename. It is enough that the project compiles and that each case still spawns its prefab at pos under Map.